The test helpers carry indirection that earns nothing. A private helper in ApiTests for inserting a notification row has a single caller. Doctor in the shared base takes an optional password that no caller sets. Simplify the test code so each test reads directly and no unused flexibility remains.

ApiTests has a static AddNotification(resId) helper. It runs one Sql insert into Notifications with res_id, the "checked" text and datetime('now'). Only the notifications test calls it, just after checking that both notification endpoints return NotFound. A one-caller wrapper hides what that test sets up, so I am putting the Sql call inline, with the same statement, the same parameters :p0 and :p1, and the same "checked" value. The later assertion on res_notification still matches. Nothing else in this file seems to use the helper, but I'll search to be sure before deleting it.

Along the same lines, ProgramTest.Doctor has an optional pass parameter defaulting to "pw1". Register passes only the nid, so I am dropping the parameter and hard-coding "pw1". Any test that logs in with "pw1" keeps working. I still need to check that no test elsewhere passes a second argument to Doctor, because that would no longer compile. No new test is needed: the existing notifications and registration tests should pass unchanged.